The Azure table store for authentication logs behaves differently from the local store in three ways. A search on a mixed-case domain finds nothing, because the search lower-cases the domain while entries are stored under it as given. A search with no criteria throws instead of returning all entries. And TotalPages is truncated, so 2500 entries at page size 1000 report 2 pages and the last 500 can't be reached. Searches should match stored domains, accept empty criteria, and count pages the way the local store does.

Entries go into the table with the domain, exactly as given, as the partition key. The search filter, though, compares PartitionKey against authLogParameters.Domain.ToLower(), so any domain containing uppercase letters is stored under one key and searched under another. I could lower-case on write instead, but that would strand entries already stored under mixed-case keys. Dropping the ToLower on the search side keeps existing data reachable and makes the match case-exact on both sides. I'll also update the comment on PartitionedByDomain_SortedByDateAscendently, since it describes the mismatch.

AssembleQuery calls Aggregate without a seed, which throws on an empty sequence, so a search with no criteria fails. With DefaultIfEmpty(string.Empty), an empty filter list becomes a single empty string. An empty Where filter on TableQuery should mean no filtering and return everything. Whether an empty string really behaves that way in the storage client still needs a check. When filters are present, DefaultIfEmpty adds nothing, so combining them with CombineFilters and oper is unchanged. Take(1000) and the continuation loop also stay as they are.

For TotalPages, integer division truncates. Using ((count - 1) / PageSize) + 1 rounds up, and the intent is to match the local store, which should probably be confirmed. An empty result gives (-1 / size) + 1. C# truncates toward zero, so that is 0 + 1 = 1 page. A page size of zero still throws DivideByZeroException, and I'll keep that documented rather than guard against it here.

Tests should pin down that a mixed-case domain is found by the same casing, that a search with no criteria returns all entries, and that the page counts come out right: 2500 entries at page size 1000 give 3, 2000 give 2, and 0 give 1.